On a first start with no project, the default screen gets its background colour copied straight from the design-form settings, which hold a colour name. Other code probably expects a hex colour string, so the default project should store its screen background colour in that form.

When the default group and its screen are built, g_Screen.soft_backcolor is taken as is from YB_DesignForm_Param.YB_DesignForm_BackColor. That setting is a colour name, since System.Drawing.Color.FromName accepts it, while the screen field is probably read elsewhere as a hex string. A name such as "Black" then reaches code that parses hex, and the background either comes out wrong or fails on load. I plan to resolve the name with Color.FromName and pass the result through the existing YBLedFormPubMethod.YB_Convert_Color_To_HexString. Reusing that helper keeps the format the same as wherever else screen colours are written. Changing the setting's own type would spread much further.

FromName does not fail on an unknown name. It returns a colour with zero ARGB, and I still need to check what the converter makes of that, including whether it keeps alpha. If a config already holds a hex value in this setting, FromName will not parse it, so I need to confirm that these settings only ever store names. soft_grid_color is still copied directly from YB_DesignForm_Grid_Color, and that probably needs the same check. The startup test for the default project should assert that the first screen's soft_backcolor is a hex string matching the default design-form colour.